The multiplayer movement flag is named "vertical" (and "vert" or "veriticalMove" in the input and tank code), but its value 1 means left/right movement and 0 means up/down input. The comments around it say the opposite, including the claim that a horizontal flight sends y. Anyone reading or extending the sync code gets misled. The names and comments should say what the flag means, and no behaviour or message content should change.

Right now ArrowsController sets vert = 1 in moveRightON and the left-arrow handler, and sets vert = 0 in the barrel/height handlers. SendMyPosition takes that value as `vertical` and writes it into mes[3]. When isFly is true and vertical == 0, it sends ry with diry in place of x. TankMovement works the same way with veriticalMove: it is true on arrow presses and false on stop, flipping happens only when it is true, and flight thrust and the y comparison apply only when it is false. So every site treats 1/true as horizontal, and only the names and the comments ("If agr vertical == 1 then it's vertical", "A horizontal flight sends y") are inverted. I'll rename the flag to horizontal in the Move class, its constructor, SendMyPosition, ArrowsController and TankMovement, and correct the comments to say a vertical flight sends y.

I'm renaming rather than inverting the value. Inverting would change the byte at mes[3] and every condition that reads it, which risks a mismatch with a peer on an older build for no benefit. Renaming keeps the wire format identical. I still need to check every reader of Move.vertical, probably the message receive handler, since the field rename has to follow there. A test should confirm the behaviour is unchanged: byte 3 is 1 for left/right and 0 for barrel/height input, and a flying vertical move still carries y and diry.